On the facilities page, tapping a facility whose details can't be fetched leaves the list in place, but pressing back afterwards does not leave the page. Back should leave it. Reloading the list should also stop changing the bound collection off the UI thread, which can upset the list view.

Today the tap handler increments NavigationDepth after the branch that hides listView, shows textView and resets its scroll. It does this whether or not that branch ran. When the fetch fails, the list stays visible but the depth still goes up. A later back press is then taken as returning from a detail view, when it should leave the page. I will move the increment inside that branch, so the depth rises only when the detail text is actually shown. I still need to check that the back handling only decrements the depth when it is above zero.

The reload calls Data.Clear and Data.Add on whatever thread it runs on, probably a background one. Because Data is bound to the ListView, its CollectionChanged events should fire on the UI thread. I will keep RetrieveList where it is, so the data read stays off the UI thread, and wrap only the clear-and-fill in Device.BeginInvokeOnMainThread. OnPropertyChanged("Data") may then fire before the items arrive. That should be fine, since the collection raises its own change events. The contacts page has the same pattern and gets the same treatment.

Tests should cover two things. First, with the API stopped, tapping a facility keeps the list and back returns to MainPage. Second, every CollectionChanged on a new FacilityPage's Data fires on the UI thread.